The magic lamp ticker and the system notice list each build their own display string from a notice's content segments. Both wrap coloured segments in NGUI colour tags. The two copies can drift apart, so the same notice could show differently in the two places. One shared way of producing that text is wanted, so both always match.

Today `PlayNext` in `TheMagicLampQuerry` walks `info.content` and appends each `TheMagicLampContent`. If `color_text` is empty it appends the plain text. Otherwise it wraps the segment as `[color]text[-]`. `NoticeListItem` repeats that same loop before setting `contentLabel.text`. It is the same logic pasted twice. Any later change to the colour markup, such as escaping or handling null segments, would have to be made in both places, and that is easy to miss.

I'll move the loop into a public static method on `TheMagicLampQuerry` that takes a `TheMagicLampInfo` and returns the string. It needs no instance state, and the lamp class already owns this format. `PlayNext` keeps its pause and index guards and still increments `mCurrentIndex` when it fetches the info. `NoticeListItem` then calls the shared method. Behaviour stays identical, including that a null `content` list would still throw. A test should check mixed plain and coloured segments and an empty list, which gives an empty string.